The settings window has an "Återställ standard" button, but it is hidden and its click handler does nothing. Users who have changed interval, metadata shown in short info, and other settings have no way back to the defaults except editing the config file by hand. The button should be visible and should fill the form with the default values. Like any other edit in the window, the defaults should only take effect and be written when the user presses "Spara". Cancelling or closing must leave the previous settings untouched.

Today `btnRestoreDefaullt_Click` is an empty method, and the designer sets the button to `Visible = false`. `Conf.SetToDefault()` exists, and `Init()` fills the form from `Conf`. But `SetToDefault` changes the static `Conf` fields directly. Calling it and re-running `Init()` would therefore change live settings even if the user then hits Cancel, which contradicts how the form works: Cancel closes without touching `Conf`. I could write a separate defaults table for the form to read, but that would duplicate `SetToDefault`. Instead I take a snapshot of `Conf`'s non-readonly, non-const static non-public fields by reflection, once, on the first press. I hook `FormClosed` to write that snapshot back, and the save handler clears the snapshot after `WriteConfig()` so a saved close keeps the defaults. Pressing the button twice must not overwrite the snapshot with defaults, hence the null check.

`Init()` was written for a fresh form. The metadata section adds one checkbox per entry in `Conf.metadatanamn`, stacked by `y_pos`. Running it again would add a second set. So when `pMetadata` already has controls, I only update each checkbox's `Checked` from `Conf.thingsToShowInShortInfo` and skip creating them. The other fields probably just get reassigned, but I still need to look at whether anything else in `Init` adds controls or handlers.

The designer has to show the button. A test should open settings, press restore, and check that `tbInterval` shows 3000 and that `pMetadata` holds exactly `metadatanamn.Count` boxes. Cancel should leave `Conf.interval` at its prior 5000. Save should give 3000 and write `Interval::3000` to the config file. The test config needs the extra keys so the snapshot round-trips cleanly.